The test helper that answers a modal dialog by caption hands its internal timer back to callers, who have no real use for it, and its doc comment names the wrong parameter. It should only schedule the answer and describe itself accurately.

Answer currently starts a Timer with a 50 ms interval. On each tick it walks a copy of Application.OpenForms, presumably matches the caption and calls answerIt, while Answer itself returns that timer to the caller right after starting it. The timer only exists so the check runs while a modal ShowDialog blocks the caller. Returning it invites callers to hold, stop or dispose it, which ties them to how the helper works. The summary also says "answer" where the parameter is answerIt, and "first open window" is misleading because the timer waits for the window to appear.

I'll turn the Function into a Sub, drop the return, and reword the summary. Any caller that assigns or uses the returned timer will stop compiling, so I still need to look through the callers and change them to plain calls. Callers that already ignore the result need no change. A test should confirm that a modal dialog with the given caption still gets answered when Answer is called just before it opens.